The graph's Y-axis scaling code for pressure and temperature assumes five tick divisions everywhere, but it says so through a bare 5 repeated in dozens of places across several monitor files. Nothing ties those fives together. Someone who wants a different number of divisions, or who simply reads the code, cannot tell which fives mean "divisions" and which mean something else, and one missed site would make the axis end disagree with its span. The division count should have one shared definition that the axis math uses. Displayed scales must not change.

In this file the pressure handlers (the PL/PH textbox handlers, including PHTextboxAtUnderStart and PHTextboxAtOverEnd) and the temperature handlers (THTextboxAtUnderStart, TLTextboxAtOverEnd and their neighbours) all follow the same pattern. They divide the current range by 5f to get a span, clamp or round that span, and then rebuild the opposite end of the axis as start plus span times 5f, or end minus span times 5f. When that rebuilt end crosses a limit (0 for pressure start, the PressureMax times PressCofficient ceiling, TEMP_CELSIUS_MIN, TEMP_CELSIUS_MAX), the code pins the end, recomputes the span and rebuilds the other end again. The 5 is the number of tick divisions on the Y axis, but nothing in the code says so.

The problem is that the division count exists only as scattered literals. The same fact appears in the autoscale code, the °C/°F switching code, the centre-based zoom in the reduce helpers, and the label loop that writes 200 minus span times (5 minus i). Those places live in other files, and they all have to agree. If one of them drifts, the axis end no longer equals start plus five spans, and the labels stop lining up with the grid.

I'm introducing a single constant for the Y division count and using it at each site where the axis end is rebuilt from a span. Other options the code suggests, such as a helper method that rebuilds the end or a per-axis property, would mean rewriting every handler's control flow. A named constant is a mechanical substitution that leaves every branch and clamp as it is, so the reviewer only has to check that each replaced 5 really was the division count. The 5 in the temperature label loop and the 2.5-span halving in the centre zoom code (span times count, then divided by 2f) are the same quantity, so they move to the constant as well. The 3.2f and 0.2f offsets in the unit switch code are unrelated and stay.

There are some edge cases. The remaining fives in this file are the divisions by 5f that compute YPSpanNow and YTSpanNow, and they are the same division count. The other files will divide by the constant, so these still need a look before the count can really change. While the constant keeps its current value, results are the same either way. The literal was a float (5f) in some places and an int (5) in others. Because the span fields are floats, multiplying by an integer constant should still give float math, but I should confirm the constant's type so no site slips into integer division. The rounding through FloatToStringOneDecimalPlaces, Math.Round with AwayFromZero, and the truncation by int cast in PLTextboxAtNormal are untouched.

Beyond this file, the autoscale paths that set YPSpanNow from the full pressure range, the temperature autoscale comment example, the unit switch guards against TEMP_CELSIUS_MAX, and the reduce helpers that pin the axis to 200 or -30 all need the same substitution. The constant has to be reachable from the class that uses UIGraph.YTSpanNow, so where it is declared matters.

A test should pin the current behaviour for a few fixed inputs. One is the documented temperature case: an axis from 20 to 33 gives a span of 2.6 and a start rebuilt to 20. Another is a pressure upper limit low enough that the start would go below 0, which is clamped to 0 and then recomputed. Another is a lower limit that pushes the end past the pressure maximum. The last is the temperature reduce case near 200 and -30. The test should check that end minus start equals span times the division count, and that the values match what the code produces today.